The order export task writes one EDI ORDERS file per order and then sends it to the destination configured in its URL. When that URL points to an FTP server, the task opens a new connection, logs in, uploads and closes again for every single order, which is slow and noisy on the server when there are many orders. When the URL is a local folder, each file is first written to a temporary folder and then copied over. The export should use a single FTP session per run, and write straight into the local folder when no FTP host is set.

Right now the export loop builds a temporary folder under `TmpExePath` named from the licence name and `NoTache`. It writes each `ORDERS-{No}.edi` file there in ASCII and calls `Depose` right away for that one file. `Depose` checks `_Configuration.URL.Host`. If a host is set, it creates an `FtpClient`, logs in, uploads the file and closes the client in a `finally`. If no host is set, it does a `File.Copy` into `_Configuration.URL.Path` with overwrite. After the loop the temporary folder is deleted. So the cost of an FTP login and close is paid once per order, and the local case writes every file twice.

I want to decide "FTP or not" once, before the loop. If it is FTP, I keep the temporary folder and collect the file names while writing. Then I hand the whole list to `Depose`, which logs in once, uploads each name in turn, and closes in a `finally`. After that the temporary folder is deleted. If it is not FTP, the target folder is simply `_Configuration.URL.Path`: files are written there directly and nothing is copied or deleted. The local branch goes away from `Depose`, so it becomes an FTP-only routine. I could instead keep the per-file `Depose` and cache an open client across calls. But collecting names and uploading in one block keeps the login/close pairing in one `try/finally`, which is easier to reason about.

A few edge cases need care. In the local case, `Directory.CreateDirectory` now runs on the destination path. A missing target folder gets created instead of making the copy fail, and the folder must never be deleted afterwards, so the delete has to stay inside the FTP branch. Uploads now start only after all files are written. A failure while writing means nothing reaches the server, where before earlier orders would already have been sent. With no orders at all, the FTP branch still logs in and closes with an empty list. On an exception the temporary folder is left behind, as it already was. The log line per order still reports the file name at write time, not at upload time.

A test should check three things. Several orders produce exactly one login, one upload per file and one close. The temporary folder is gone after a successful FTP run. With an empty host, the files land directly in `URL.Path` with the expected names and content, and that folder is still there afterwards.